Editing a lane's points breaks its links to neighbouring lanes. Deleting the last point loses the link to the following lane. Adding or deleting a point at the start loses the link from the preceding lane. Deleting from the start also has no lower limit, so a lane can shrink below two points, which forward deletion already prevents. Separately, sampling a lane exactly at a point leaves the rotation unset. Lanes should stay connected and valid while being edited.

Each Point holds a NextPt or LastPt that links it into the adjacent lane. LastLane and NextLane are probably read from the first and last points. DeleteForwardPoint destroys the highest-numbered child, and its NextPt goes with it. AddBackwardPoint creates a new Point_0 with no LastPt. DeleteBackwardPoint destroys Point_0 and its LastPt. Its comment admits it does not check the point count. The fix I prefer is to copy the link onto the point that becomes the new end before it is destroyed or replaced. That means Points[Length-2].NextPt takes the last point's NextPt, Points[1].LastPt takes Points[0].LastPt, and the new Point_0 takes pointPt.LastPt. I could instead re-assign LastLane and NextLane after each edit, but that depends on setters I would still need to check. Moving the one field is local and cheap.

For deletion at the start, I mirror the guard in DeleteForwardPoint: return when childCount is at most two. The guard comes before touching _checkTransformChildrenChanged or Points[1], so a two-point lane is left untouched. In the sampling branch that returns a point exactly at segmentIndex, I also set np.Rotation from the point's transform, since Position and Direction are already filled there. A test should give a lane neighbours on both sides, add and delete points at both ends, and assert that LastLane and NextLane are the same objects. It should also delete from the start repeatedly and confirm two points remain.